The admin stations controller is hard to read because every service type, the e-mail sender and every id parameter is written with its full namespace. Examples are `EvteZo.Bll.Services.EventService`, `EvteZo.Bll.IEmailSender` and `System.Guid`, even though the file already imports the services namespace. The same noise runs through the tables and users controllers. I'd like these controllers to use the short type names so the constructors and action signatures read cleanly. Behaviour, routes, model binding and attributes must stay exactly as they are. This is purely a readability cleanup.

Today the stations controller declares its four dependencies with fully qualified names: `EvteZo.Bll.Services.EventService`, `CatalogService` and `QrCodeService`, plus `EvteZo.Bll.IEmailSender`. It uses those names on both the private fields and the constructor parameters. Every action (`Index`, both `Create` overloads, both `Edit` overloads, `Delete`, `SendDeliveryLink`, `SendAccessLink`) takes its ids as `System.Guid`. None of this qualification is needed for the services, because the file already has `using EvteZo.Bll.Services;`. The long constructor signature has to wrap over two lines only because of that prefix. The tables and users controllers have the same pattern, so I'm treating this as one sweep across the admin area.

The cause is just inconsistency: the imports are there, but the code doesn't lean on them. For the service types I can simply drop the prefix. `IEmailSender` lives one level up in `EvteZo.Bll`, which the file doesn't import yet. I'll add `using EvteZo.Bll;` next to the existing services import rather than leave that one type qualified. A half-cleaned file would invite the same drift again. For `Guid`, the file already uses `Task<IActionResult>` without importing `System.Threading.Tasks` anywhere in the lines I'm touching. That suggests implicit global usings are on, so `System` should already be in scope. I'll confirm that against the project settings before relying on it.

Could I use type aliases or a single global using for `EvteZo.Bll` across the web project instead? That would work, but it is a broader change to project-wide name resolution for a cosmetic goal. A per-file using keeps the dependency visible where it is used. It also matches how the services namespace is already imported here.

The real risk is ambiguity, and `IEmailSender` is the name to watch. ASP.NET Core Identity ships its own `IEmailSender` in `Microsoft.AspNetCore.Identity.UI.Services`. If that namespace is imported in this file, or globally through the web project, the short name becomes ambiguous and the build fails. It could also bind to the wrong interface, which would break DI resolution of the constructor. I need to check the global usings and the file's other imports for that namespace. The same check applies, less likely, to a `Guid` type somewhere in `EvteZo.Bll` or `EvteZo.Bll.Services` shadowing `System.Guid`. In the tables and users controllers I'll confirm `EvteZo.Bll.Services` is already imported before shortening `EventService` and `UserService`.

Nothing else about the controllers should move. The `[HttpGet]`/`[HttpPost]`, `[ValidateAntiForgeryToken]` and `[EnableRateLimiting("mail")]` attributes stay put, as do the parameter names (`eventId`, `id`, `recipient`, `label`, `prefix`, `count`) and the method bodies. Parameter names matter because model binding and the `RedirectToAction(nameof(Index), new { eventId })` route values depend on them. Renaming types doesn't touch them, but I'll keep the diff to type names only so that stays obvious. The constructor can collapse slightly, and I'll keep the existing two-line layout rather than reflow it needlessly.

There is no new behaviour to test, so what matters is that the solution builds without ambiguity errors. The existing controller and integration tests should pass unchanged. If there is a test that resolves `StationsController` from the DI container, it pins down the important point: `IEmailSender` still binds to the project's own sender, not the Identity one. If no such test exists, a small one that builds the service provider and activates the controller would be worth adding.